The data quality findings view no longer builds against the current QuanoLix/Alfa library. It refers to enum members that the library no longer offers under those names. These include value and column sub-types, view types, UI text and info message keys, and the error category. The code needs to use the library's current members so it compiles again, with the behaviour users see unchanged. That behaviour covers the translated column headers, the object pictures, the resolution-hint links, the capped or counted caption bar, and the error reporting. The responsible-user notification path should also match the label used elsewhere for that role.

Today the view builds a data set of findings. It has a SeverityId column typed as AlfaValueType.Int64 and headers translated from AlfaUIControlTexts keys such as DataQualityRuleDescription, RuleResolutionAid and ResponsibleRole. It marks object pictures with AlfaDataSetColSubType.Bitmap. Resolution hints are turned into links when the parsed AlfaViewType is not Empty, and DQADetail and Drawing receive the bare name as the link argument. The caption bar uses AlfaInfo.LimitedResultMsg with 300 when reading stops at the cap, and NumberOfElements with the row count otherwise. Exceptions go to ErrorState with AppError.RegularException. None of these names match the library as it is now, so the file fails to compile.

The cause is a renamed library surface. The other files being updated show the same pattern. VAL_STRING and VAL_REFERENCE become String and Reference, Bool becomes Boolean, TX_RESPONSIBLEUSER becomes ResponsibleUser, and the various error categories become AppError.Error. So I map each stale member to its current counterpart. That gives Integer for the severity id, Picture for the image sub-type, None and Diagram for the view types, and Description, ResolutionHint and Responsibility for the headers. DisplayRule becomes NavigateToResolution for the fallback link caption. The caption messages become ALFA_DS_FIRST_RESULTS and ALFA_DS_RESULTS, and the error category becomes AppError.Error. I am not adding wrappers or aliases. Keeping a shim layer of old names would only postpone the mismatch and hide which keys really exist.

One mapping needs more than a rename. The owner string used on the responsible-user notification path is currently built from OwnerOrganizationalUnit. The surrounding comments say this path notifies the responsible user of the object. The notification editor compares role names against the description of AlfaUIControlTexts.ResponsibleUser. I therefore switch ownerStr to ResponsibleUser, so both sides use the same text. I still need to look at how ownerStr is compared further down, to confirm that stored values carry that description.

There are some edge cases. Integer instead of Int64 for SeverityId is fine only if severity ids fit the narrower type and the code that writes the value supplies a compatible type. That probably holds, but I want to check the PutValue calls for that column. The caption format strings must still take exactly one placeholder. The capped branch passes 300 and the normal branch passes ds.Count, so I need to confirm that ALFA_DS_FIRST_RESULTS and ALFA_DS_RESULTS each expect one argument. If either expects more, string.Format throws inside the try, and the whole view falls into the error state. The check against AlfaViewType.None has to keep rejecting the "no view" value, so hints without a real target stay plain text.

Beyond this file, the other consumers of the same enums need the same treatment, and several are already being migrated. That includes the bookmarks tree (AlfaIconType.Small, DSTreeInfoType.RowId, AppViewMode.ReadOnly), the configuration list and the rule editor. Any file I miss will keep the build broken, so a full solution build is the real gate.

A test should confirm that the findings data set exposes the expected columns, with SeverityId as an integer type and headers resolving to non-empty translations. A hint such as "DQADetail|name" should yield a link whose argument is the bare name. An empty hint caption should be replaced by the rule id followed by the navigate text. More than the cap should produce a warning caption formatted with 300, and fewer should produce an information caption with the row count. A forced exception should land in ErrorState as AppError.Error.